Subscribers to OnAccessScannerUninitCallback are never notified when SAVAPI releases an on-access scanner. Also, after Uninitialize, a later Initialize without on-access scanning or the protection cloud still shuts those subsystems down again on the next Uninitialize. Both lifecycles should be reported and tracked correctly.

When the native side releases an on-access instance, OnAccessUninitCallback looks up the matching scanner in onAccessPtrScanners and disposes it. It never raises OnAccessScannerUninitCallback, although the init side hands each scanner to subscribers. I raise the event with OnAccessInstanceEventArgs built from savapi_fd, the same kind of args the init path probably uses. I raise it first, before Dispose, so a handler still sees a live scanner if the args expose it.

In Uninitialize, the oaInitialized and apcInitialized flags are checked but never cleared. Once set, they stay true. A later Initialize(1) with neither subsystem then makes Uninitialize call SAVAPI_OA_uninitialize or SAVAPI_APC_uninitialize again, on subsystems that are not running. I clear each flag right after its uninitialize call succeeds. Tests should check three things: 16 distinct scanners are created and 16 release events fire, a protection-cloud cycle logs its start and stop in order, and a later plain Initialize/Uninitialize cycle does not fail.